The BackupTray form's close-app and server-stopped handlers touch UI controls such as the progress form. When these events fire on a background thread, the tray app can throw cross-thread exceptions or misbehave. Both handlers should run their UI work on the form's UI thread.

Instance_CloseApp sets ServiceStopped and hides frmProgress by setting Visible to false and calling Hide. Instance_ServerStopped also starts UI-related work, beginning with an email ID string before a try block. These events are probably raised from whatever object Instance is, likely on a worker or service-callback thread. WinForms controls must only be touched from the thread that created them, so calling Hide from another thread throws or acts unpredictably.

I'll use the standard pattern at the top of each handler: if InvokeRequired, marshal the same handler back through this.Invoke with an EventHandler<EventArgs> wrapping sender and e, then return. The body stays as it is. I'm choosing synchronous Invoke over BeginInvoke so the caller still sees the handler finish before it moves on, which matches the current ordering. One edge case is when the form handle is not yet created or is already disposed. Invoke would fail then, and that needs a look. A test should raise both events from a background thread and check that no cross-thread exception occurs and that frmProgress ends up hidden.